When rendering with the DNxHD option, which is a MOV output format, the save dialog offers an MXF file filter. Users get steered toward the wrong extension, and the file name no longer matches the actual container. The dialog should offer the MOV filter for DNxHD renders.

In RenderJobFactory, a switch maps each RenderOutputFormat to a file-dialog filter constant. Its neighbours line up: MovH264 goes to FILE_FILTER_MOV, MovProRes422 to FILE_FILTER_MOV_PRORES, and the WebM formats to FILE_FILTER_WEBM. MovDnxhd is the exception, mapped to FILE_FILTER_MXF. The enum name says the container is MOV, so the filter disagrees with the format. This is probably a copy slip, or left over from when DNxHD was planned as an MXF output.

The fix is to point MovDnxhd at FILE_FILTER_MOV, the same filter H.264 MOV uses. I could give DNxHD its own filter, like ProRes has FILE_FILTER_MOV_PRORES, but no such constant exists, and plain .mov is the right extension. I still need to check two things. Does anything else use FILE_FILTER_MXF, or does it become unused? Does the code that builds the ffmpeg command for MovDnxhd really write a MOV container? A test should assert that MovDnxhd resolves to FILE_FILTER_MOV.